When sending a captured clipboard entry to the service fails, the failure currently goes nowhere: the method is fire-and-forget, so nobody sees the exception. Such failures should be recorded in the log so lost clipboard entries can be diagnosed.

ClipboardChangedNotifyNative is async void. It returns early on a null entry; otherwise it awaits IPC.Client.Clipboard.Add with the entry tagged with its app source. Because it is async void, the native caller cannot await it, so an exception from Add has no caller to receive it. It probably escapes to the synchronization context or crashes the process, and there is no log of what failed. Turning the method into a Task-returning one would not help, because the native callback still would not await it. The fix belongs here: a try/catch around the awaited Add that logs through Log.Error with the exception and a short message.

Catching Exception broadly is deliberate, since nothing upstream can handle it. The doc comment also needs updating so it states that failures are logged. A test should make Add throw and check that the method does not propagate the exception and that an error is logged. A null entry should still make no call.